Two bugs in environment repair. First, if a re-detect rebuilds the repair rows while a repair is still running, the page can stay stuck as busy, and no further repair can start. Second, a download that is cut off partway leaves a half-written installer under its final name. That broken file gets reused next time instead of being fetched again. A repair finishing after a rebuild should free the page, and an incomplete download should fail and leave no installer behind.

When a repair thread finishes, it marshals its cleanup through UiOn(row, ...). That cleanup clears busy, resets the button and reports the status. If the row has been replaced by a re-detect and is disposed, the callback probably never runs, so busy stays true. I'll marshal onto the page itself (this), which outlives any row, so busy is always reset. The row may be gone by then, so the row calls inside the callback still need a look.

The download writes straight into dest with FileMode.Create. If the server closes early without an error, the read loop simply ends and the partial file sits at dest as if it were complete. I'll write to dest + ".part" instead. After the loop, if Content-Length was given (total > 0) and got < total, I'll throw an IOException. Only a complete download gets renamed to dest, deleting any existing dest first, since File.Move won't overwrite. A test should serve 600 KB against a declared 2,000,000-byte length, expect failure, and assert that no installer exists under the final name.